In GetIntegrationIDs, the local variable that holds the configuration-items project is named as if it held user accounts. This misleads anyone reading or maintaining the integration lookup. The variable should be named for what it actually holds. Behavior must stay exactly the same.

GetIntegrationIDs fetches the project with session.Projects.Get(VNProject.ProjTemplate.CONFIGITEMS). It then builds an SQLStatementBuilder that filters ConfigurationItem records by Type equal to IMPORT_USERS_AND_ASSETS and SourceType equal to GOOGLE_WORKSPACE, and returns the matching record IDs. The variable holding that project is called prjUserAccounts. The name is probably borrowed from nearby code that works on the user accounts project, or suggested by the "users-and-assets" import type. Either way it suggests the query runs against user accounts, which it does not.

I'm renaming the variable to prjConfigItems so the name matches the CONFIGITEMS template and the ConfigurationItem fields being filtered. The fix stays a local rename in this method. The project template, conditions and return value are unchanged, so behavior should be identical. The variable is local, so only its declaration and the GetIDs call use it, and no other code needs to change. No new test is needed beyond existing coverage that integration IDs still come back as before.